The grid control with scroll buttons does not work as a whole. Dropping it on a form does not build the grid above its strip of ▲/▼ buttons. Even where it does appear, the buttons never react to scrolling, resizing, or rows being added or removed. The strip should always show only the buttons that make sense: ▲ only when rows are hidden above, ▼ only when rows are hidden below, and no strip at all when every row fits.

Right now GridExtendedScroll has no public constructor that calls InitializeComponent, so the designer-generated setup of gridControl and the button panel is probably never run when Form1 creates the control. Inside InitializeComponent, the gridControl setup stops after VScrollBehavior with a blank line, and none of its events are hooked up. The RowsInserted and RowsRemoved handlers exist but have empty bodies. Between them, nothing ever prompts the buttons to recompute their visibility.

My plan is to add the usual designer-style constructor and to subscribe gridControl's TopRowChanged, RowsInserted, RowsRemoved, Resize and Paint events in InitializeComponent. I also want the two row handlers to call UpdateScrollButtons. I'm keeping the wiring in InitializeComponent rather than in the constructor because that matches how this file already sets up the grid. I still need to confirm that gridControl_TopRowChanged, gridControl_Resize, gridControl_Paint and UpdateScrollButtons exist elsewhere in the file with matching signatures.

The edge cases are a grid with zero rows, a grid tall enough for every row, and a grid too short to show even row 1. The first two should hide the whole strip. In the last one, both buttons should show. Tests should open Form1 and pin down:
- the starting layout, with only ▼ visible and the strip directly under the grid;
- the top row index after ▼/▲ clicks;
- the strip hiding when the form is enlarged;
- the buttons updating after RowCount changes.